In the advanced camera settings, the image quality selection always shows "Unknown", even when the quality catalog contains an id 0 entry that should be the default. The default value from that entry should be preselected, and "Unknown" should appear only when no such entry exists.

Today the loop over the qualities from CameraSettingManager.Instance.GetAllQuality() handles each item in turn. When an item has id 0, it sets advancedSettingDataModel.ImageQuality to that item's value and adds the row. But the loop body then sets ImageQuality back to -1 on every pass, for every item. So after the loop the selection always lands on the Unknown row, and the id 0 value is lost, whatever position that entry holds in the list.

The fix is to set -1 once, before the loop, right after the Unknown row goes in, and to stop resetting it inside the loop. The id 0 assignment then stands. This also covers a null list and an empty list, both of which still end on Unknown. If several entries have id 0, the last one wins, which is probably fine but worth a look. A test should pin down both cases: a catalog with an id 0 entry selects that entry's value, and a catalog without one gives -1.